When openMap switches between the 2D and 3D map layers, the map screen keeps pointing at the old layer, which is now closed and hidden. Its menus and options then act on the wrong layer. After a switch, the screen should follow whichever layer now shows the map.

Right now openMap picks mMap3D for 3D and vector maps and otherwise keeps the 2D layer. If that differs from mMapLayer, it calls closeAndHide on the old layer, assigns the new one to mMapLayer, shows it, and then calls open on it. Nothing tells mGui about the swap, so the map screen's menus and options stay bound to the hidden layer. I'll keep the result of the layer comparison in a local flag and, after layer.open, call mGui.setMap(layer, false) when a switch happened. I call it after open so the screen receives a layer that already has the map loaded. I call it whether or not open succeeds, because the old layer is closed either way. When no switch happens, the GUI is left alone.

In the other file, mCreated now starts as true, because no native view stands behind that map. That probably lets setMap treat the 3D layer as ready. I still need to check what setMap's second argument does. A test should open a 2D map and then a 3D one, and check that the GUI holds mMap3D. It should also check that reopening on the same layer does not call setMap again.